The VML shape reading in DocxDocumentReader calls value-parsing helpers with opaque names such as c_K4Z, c_M4Z, c_C4Z, c_UDY, c_D4Z and c_E4Z. Someone reading the wrap, position and text box handling cannot tell what each call does without jumping to its definition. These helpers should have descriptive names that say what they parse, at every call site. Behaviour must not change. The point is to make this reader easier to read and maintain.

In this file, the picture wrap handling sets TextWrappingStyle from the "type" attribute through c_K4Z. It sets TextWrappingType from "side" through c_M4Z. The style parser maps mso-position-horizontal, mso-position-vertical, mso-position-vertical-relative and mso-position-horizontal-relative through c_C4Z, c_UDY, c_D4Z and c_E4Z. The text box wrap path uses c_K4Z as well. The helpers themselves are simple string switches defined elsewhere, each with a fallback value. So the problem is readability, not logic. I'm renaming them to match their return types: ParseWrappingStyle, ParseWrappingType, ParseHorizontalAlignment, ParseVerticalAlignment, ParseVerticalOrigin and ParseHorizontalOrigin. The dash and line-style helpers become ParseDashStyle and ParseLineStyle, although they aren't called in this file.

These are private methods on the reader, so every caller has to change at the same time or the build breaks. The definitions live in another file. There are more call sites in other files too, including the text box alignment and origin cases and the separate align and origin readers. While I'm there, I'm giving c_Y6Z, c_KTX and c_TTX clearer names as well. I'm only renaming the helpers, not merging or reworking them, so their fallbacks stay exactly as they are. After the change, I still need to search the project for any leftover references to the old names. No new test is needed, but the existing DOCX import tests should still pass. That covers wrap type and side, and positioning for pictures and text boxes, with the same results as before.